When a document's file name contains a double quote or a backslash, the envelope request to DocuSign comes out malformed. The multipart part header and the tab metadata JSON both break or misread the name. Documents with such names should upload intact, with their names kept exactly.

Right now, the multipart writer in the signer builds each document part's Content-Disposition by concatenating document.FileName straight into a quoted filename parameter. A name containing a double quote ends the quoted string early, so everything after it, including documentid, gets misparsed. A backslash is read as an escape character inside a quoted-string and mangles whatever follows it. The same raw concatenation happens in getTabMetaData, where the name is dropped into hand-built JSON.

In the header, I escape backslashes first and quotes second, following quoted-string rules. Doing it in that order stops the backslashes added for quotes from being doubled again. In the builder, I use JsonConvert.ToString, which supplies its own surrounding quotes, so the literal quote characters around the name have to go. I'm not taking on CR/LF in names or a wider MIME encoding scheme here. A test should send a name holding both a quote and a backslash and check that the header escaping and the JSON both come back to the original name.